When a recipe is spread over several rows, a later row with an empty instruction key wipes out the key an earlier row already set. The recipe then becomes invalid. Blank instruction cells should leave the earlier value in place, so authors don't have to repeat the key on every row.

In Initialize, every row for a recipe calls SetInstructionLocalizationKey on the shared RealRecipe target with whatever the row holds. So the last row wins even when its cell is blank, and the doc comment says outright that an empty cell there makes IsValid false again. Utensils already treat an empty EnumItemGuid as a blank cell and skip it, so instructions currently behave inconsistently with them. The fix is to guard the setter with string.IsNullOrEmpty and only overwrite when the row actually provides a key. I'll also update the summary to say that the last non-empty row wins. I'm not changing the setter itself, because other callers might legitimately clear the key.

Edge cases: if every row is blank, the key stays unset and IsValid probably stays false, which is correct. If two rows both set a key, the later one still wins. A whitespace-only cell isn't treated as empty by this check, so whether it counts as a key still needs a look. Tests should cover three cases: a filled row followed by a blank row keeps the filled key, two filled rows end with the later key, and all-blank rows leave the recipe invalid.